The CSV data log has three problems. After a frame that carries extension data, later frames without it still log the old extension bytes, because the length from the earlier frame is kept. Extension bytes are written as hex without a leading zero, so 0x05 0xAB and 0x5A 0xB0 produce different strings but values below 0x10 run together and cannot be read back reliably. When saving fails (for example, the file is open in Excel), nothing tells the user, and the writer may leave the file handle open. Saving should be reliable, and failures should be visible in the status bar.

When parsing the BMS frame, the code sets `BMS.ext_buf_len` from `rxbuf[start + 1]` only when a condition holds. Otherwise it leaves the field alone. `BMS` is long-lived state, so a frame without extension data keeps whatever length the previous frame set. The save routine then loops to `Deal_Data.BMS.ext_buf_len` and dumps stale `ext_buf` contents into the row. The fix is to set the length to 0 in the other branch, so every parse sets it. Clearing the buffer itself isn't needed, because the length is what gates the output.

In the save routine, each extension byte is written with `Convert.ToString(b, 16)`. That drops leading zeros, so a byte like 0x0A comes out as "a", and the concatenated field can't be split back into bytes. Padding each byte to two characters with `PadLeft(2, '0')` gives fixed-width pairs. The output stays lowercase as before, so anything already comparing against it is probably unaffected. The only change is the width of bytes below 0x10.

Both file-writing branches create a `StreamWriter` directly and call `Close` only on the happy path. If a `Write` throws, the handle stays open until finalization, and the next append may fail too. Wrapping each writer in a `using` block guarantees disposal. I'll keep the explicit `Flush`/`Close`, which are harmless inside `using`. The empty `catch` blocks hide every failure. I'll report the failure in `fm.StripStatus2`, using the same `rmResource.GetString(key + MultiLanguage.getCurrentLanguage())` pattern the form already uses for localized text. That means a `failed_to_save_data_` entry has to exist in the resource file for each supported language. I still need to check that, because a missing key would show an empty status rather than throw. The header branch writes with UTF-8 and the append branch uses the default encoding. I'm leaving that difference as it is.

Tests should check three things. A frame with extension data followed by one without should leave `ext_buf_len` at 0 and an empty extension field. A byte such as 0x05 should be logged as "05". Saving while the file is locked by another process should set the status text and not throw, and the next save should succeed once the lock is released.